Adding two DistanceVectors gives a result whose length is wrong: it should come back in nautical miles. Comparing vectors is also wrong, because two vectors with the same length but different directions count as equal. Both are needed for route calculations to be correct.

In Add, the two norms are converted to nautical miles before they go into the VectorDouble helper, so result.Norme is in nautical miles. The result is then wrapped with Distance.FromRadian, which reads that number in the wrong unit. The fix is to build the distance with Distance.FromNauticalMile, the unit the inputs were converted to. Converting both inputs to radians instead would also be consistent, but nautical miles is what the code already uses.

In Equals, the parentheses are misplaced. The condition is "same angle and same norm" or "norms within 0.001 foot", so the near-equal-length branch skips the angle check completely. I am regrouping it so the angle must always match, and the norm may then be exactly equal or within the 0.001-foot tolerance. The angle is still compared exactly, with no tolerance.

A test should add 3 NM east to 4 NM north and expect a 5 NM norm. It should also check that equal lengths with different angles are not equal, and that identical vectors are equal.